The XML read/write helpers on UtilXmlIO and UtilXml have numbered names such as method_9, method_8, method_7, method_5, method_0, method_4 and method_14. These names say nothing about what each helper does. The Aimsun controller, the item editors and the TRANSYT flow summing all call them, and at each call site a reader has to look up the helper to tell a boolean writer from an integer or double writer. Every helper should have a name that states its purpose, and every caller should use that name. What gets written into messages and documents must not change.

In AimsunController, SendSignalUpdate and get_cycletime_timings build the use_sg_names attribute by passing _useSignalGroupNames to UtilXmlIO.method_9. The RUN action formats seed and transyt_Aimsun_Experiment.id with method_8, resolution with method_7, and visualisation with method_9. These calls only convert values to XML text, but nothing in the names says that. Someone debugging a rejected UPDATE_SIGNALS or RUN message cannot tell from the call site which conversion each attribute goes through.

I plan to rename the helpers themselves so their names describe the conversion: WriteBoolean, WriteInteger and WriteDouble for the writers, and ParseBoolean and ReadDouble for the readers. UtilXml.method_4 becomes GetIdValue and UtilXmlIO.method_14 becomes WriteDateTime. I also considered adding descriptive wrappers and leaving the numbered methods in place. That would leave two names for each operation, and the opaque ones would keep spreading. A straight rename with every caller updated leaves a single name per helper, and the compiler reports any caller I miss.

Behaviour must stay exactly the same. Aimsun parses these attribute strings, so the text for booleans, integers and doubles has to stay byte-identical; only the method names change. The timeouts passed to ReceiveMessage and the 500 ms sleeps around RUN stay as they are. The same renames reach other callers. The boolean, CSV and date item editors use method_4, method_5, method_9 and method_14. The TRANSYT flow summation reads each node with method_0 and writes the total with method_7. Anything else in the project that calls the old names also needs a look, because once the old names are gone those calls no longer compile.

A test should pin down the exact strings. For fixed inputs, the UPDATE_SIGNALS, WSIGNALS and RUN messages should come out identical before and after the rename, including the formatting of seed, resolution and the visualisation flag. The boolean editor's round trip should still work: writing a new value, parsing it back and storing it should give the same flag. Summing two flows, for example 100 and 250, should still write the same total text into the composite node.